Several match behaviours are wrong. Policemen throw off the count that opens the gates: the count drops whether a policeman is shot or walks away, though he was never counted. The per-weapon "bandits killed" events fire on every hit rather than only on kills. A man seated on the toilet slides off his tile when he turns toward the player. Losing several lives at once should take away one icon per life. Declining the second chance with Back should end the match only once, and Back on the results should replay. Each case needs a regression test.

In Enemy, Die decrements level.enemyCount for every non-innocent, and Exit does the same for any living non-innocent that leaves. The comment on Die admits that Start counts only non-police non-innocents. So on a trouble level, where the men are police, each policeman's death or exit subtracts from a count he never added to. The count goes below zero, and the gate check may then open or stay shut at the wrong time. I am making both Die and Exit skip police, so that the decrements match what Start counted. I could start counting police in Start instead, but that would make a peaceful trouble level wait on men the player is not meant to kill. Leaving them out of the count in all three places is the consistent choice.

In Character, the weapon-specific increments for killedBanditsRevolver, shotgun and melee sit outside the block that handles a kill, so they fire on every hit. I am moving them next to the Events.killedBandits increment, so that they only fire when a bandit actually dies. For the toilet, the enemy's turning code calls MoveTo whenever the player is on the same side of an interior wall, and it ignores shouldMove. Adding shouldMove to that condition keeps a seated man in place while he still turns to face the player.

The tests pin these down in MatchTests. For police, the test raises karma with Level.ChangeKarma 5 so that a later level is a trouble level. It checks that enemyCount is 0 there on arrival and after a hunt that leaves one policeman alive. It then checks that on the next level the bandit count is unchanged after a wait long enough for the leftover policeman to go. That last check matters because it is the Exit path, which a kill-only test would miss.

For the weapon events, I read EventsClient.counts before and after the fights and compare deltas. The test starts from a checkpoint level of 3 times checkpointSaveMultiplier, because from the second station some bandits need two shots, and only there does a hit that is not a kill happen. Requiring equal revolver and total deltas catches the old over-counting.

The toilet test records the nearest toilet's position and hunts toward it, then selects the single enabled enemy with onToilet set. It swipes left and asserts that his position is exactly the toilet's. After a further wait it asserts that he has left the seat and moved. This assumes he gets up within that wait, which I should confirm against the enemy's timing.

Two tests cover behaviour that probably lives in game-flow code elsewhere, which I still need to check. The first: losing three lives at once must play the lifeLoss clip on each of the first three life icons. The test reads Animation's non-public lastClip field by reflection, which depends on how the test harness records clips. The second: pressing Escape twice while the second-chance prompt is up must produce exactly one "GAME OVER!" in the log, which I count with Regex. After a wait, panelGameOver must be active, and Escape there must load the gameplay scene. The double Escape targets a re-entrant decline. Each test ends in, or can add, Play.NoExceptions where it fits.